Two visual things break in play. On a Halloween map, creatures that are not zombies should look out of zombie eyes, but their eyes come out in their normal material. The in-game camera also misbehaves. When it starts at the water's surface it is not set up for the side it is on: fog and far clip distance are wrong until it first crosses the surface. After the camera is switched off and back on, it stops renewing its after-image-effects buffer every five seconds. Effects drawn after the image effects should keep appearing, including each time the camera re-enters the water.

Today the Eye component picks ZombieEyeMaterial as its DefaultMaterial on Halloween. A few lines later it overwrites that choice with the renderer's sharedMaterial without any check, so the Halloween choice never survives. The fix is to keep a material that has already been set and fall back to the renderer's material only when none is set. When the renderer is missing, it should also stop after logging the error. The quality thresholds in the same component disagree between start (above 1) and later quality changes (above 3). I am aligning them so that a quality change does not switch eyes off unexpectedly.

For the camera, the IsAbove setter raises OnEnterWater or OnExitWater only when the value actually changes. The camera starts with _isAbove false, so a camera that starts underwater or at the surface never gets its side applied: fog and far clip plane stay at their initial values. A one-time flag makes the first assignment fire the event even when the value matches. I prefer this to calling the handlers directly from Start, because the side is then decided by the same Update path that handles later crossings. The refresh coroutine for CommandBufferAfterImageEffects is started in Start. A deactivated behaviour loses its coroutines and Start does not run again, so I am moving the start into OnEnable. Its first wait lasts longer than Start, and Start is where the buffer is created, so the first refresh should find the buffer already there.

Other files need matching changes: ragdoll building should reuse an existing hinge for the same connected body rather than adding another, the map's spawn loop should exit when there are no fish prefabs left, and the probe object should use the same quality threshold at start and on quality changes. The renderer that draws after image effects probably needs a look, to confirm it draws again on each entry into the water.

The tests should check several things. A Tuna on a Halloween map ends up with ZombieEyeMaterial as its eye's DefaultMaterial. A camera built at the surface is set for under water: IsAbove is false, GlobalFog is disabled and the far clip plane is 250. The buffer is replaced after the camera is disabled and re-enabled. After moving above the water and back below, the effect's DrawRenderer count rises by exactly one. Engine.Errors should stay empty throughout.